In the Collector form, the stamp picture views ignore the selected stamp's photos. Hovering the stamp or zoom picture, the door tooltip text, the two image buttons and the file name label read path fields that are probably never filled. So the front or back photo never appears: the user gets a placeholder or a not-found message even when the photo exists on disk. The "open file" lot menu stays disabled for the same reason. Every one of these places should use the current stamp's front photo and back photo paths.

Today the hover handler swaps PictureBox_Timbre's ImageLocation to LogoReduit when the sender is PictureBox_Timbre. It uses LogoMoyen when the sender is PictureBox_Zoom. If the file is missing, it falls back to BouchonImage.jpg or Image_Porte_essai.jpg in Dossier_Appli. When a stamp is selected in Liste_Timbres, EntrerTypeImage builds the label from LogoMoyen when CptDos is 0 and from LogoReduit otherwise, using Globales_Messages 138/139/140 and 141/139/142 with slashes turned forward. LogoMoyen and LogoReduit are private fields of the form, and I can find nothing that assigns them. So File.Exists always fails, and the placeholder always wins. Worse, in EntrerTypeImage the not-found branch calls Replace on a field that is probably Nothing, which would throw instead of showing the message.

The same flaw shows up elsewhere in the partial class. Recup_CP_sep_image tests Fichier_Image_1 and Fichier_Image_2 for the two image buttons and lbFileName. The lots menu enables MenuLots_OuvrirFichier from TextBoxCherchéAvant. None of these is filled in either. The form already keeps the selected stamp's pair of paths in Chemin_Destination (front photo) and Chemin_Vers_Dupliquer (back photo). Those are the paths these views were meant to show. Front goes with CptDos = 0 and the medium/zoom view. Back goes with the other case and the reduced view.

One option is to keep the dead fields and fill them wherever a stamp is selected. I would rather not. That adds a second copy of state that can drift from the real paths, and it means finding every selection path that would need to sync them. Reading Chemin_Destination and Chemin_Vers_Dupliquer directly keeps one source of truth. I will delete the unused fields (LogoMoyen, LogoReduit, Fichier_Image_1/2, TextBoxCherchéAvant) so nothing reads them again. I will also update the doc comments on EntrerTypeImage and Recup_CP_sep_image so they describe the front and back photos instead of logos or scans.

Edge cases: the placeholder fallbacks stay as they are, so a missing photo still shows the same pictures and messages. The Replace calls now run on the real paths. I still need to confirm that Chemin_Destination and Chemin_Vers_Dupliquer are never Nothing when a stamp is selected, or at least hold FIELD_EMPTY, since Recup_CP_sep_image compares against that. The lots menu also checks the path with the old extension swapped for the new one, so that lower-casing Replace needs a non-null string too. In EntrerTypeImage the SelectedIndex <> -1 guard still protects the no-selection case.

A test should select the first album page, switch to the import tab and click Bouton_Image1. It should then expect lbFileName to hold the stamp's front photo path under the data folder, the preview to carry the photo's real size and not a placeholder's, and no message to be raised. The hover and tooltip changes are harder to drive in tests. They are worth checking by hand with an existing and a missing back photo.